The mansion room bookkeeping in AppSettings writes the number of rooms per floor as a bare 8 in several places. It sizes the Rooms array, indexes it when counting opened rooms, checks whether a floor is full to unlock the next floor, and maps an index back to a room number. These places should all follow the per-floor room count that the code already declares, so changing that count cannot leave them out of step.

AppSettings already has MAX_ROOMS_PER_FLOOR, and the inner counting loop already uses it as its bound. Around that loop, though, the code still uses a literal 8. It is used in the Rooms allocation (MAX_FLOORS * 8), in the flat index f*8+r, in the "floor full" checks on rooms[0] and rooms[1] that pick Floor 2 or 3, and in the i/8 and i%8 that turn an index into floor*100+room for SetMansionState. If MAX_ROOMS_PER_FLOOR ever differs from 8, the loop walks a different stride than the array layout. Rooms could then be double-counted or skipped, or reads could go out of range. Floor unlocking would also use the wrong threshold. I replace every 8 that means "rooms per floor" with the existing constant. I don't add a new one, because the loop bound proves the intent. Other files are doing the same cleanup with named constants for stamina and item IDs, so this fits that direction.

With the constant at 8, behaviour is unchanged. A test should pin down three things. Floor becomes 2 once every room on the first floor is Opened, and 3 once every room on the second floor is. The reset loop maps the last index of each floor to room number floor*100+MAX_ROOMS_PER_FLOOR. Saved Rooms arrays were probably written with stride 8, so changing the constant later would still need a data migration.